Starting the optimizer changes the strategy instance that was handed to it. The optimizer rewrites parameter values on that object while it runs, so the caller's strategy ends up altered. The optimizer should work on its own copy and leave the caller's strategy with the parameter values it had.

The optimizer test currently passes `NewStrategy(eurusd)` inline to `optimizer.Start`. Because of that, nothing checks what happens to the strategy object afterwards. The fix belongs in the optimizer's start path: it should copy the incoming strategy before touching any parameters. Cloning inside each caller would be easy to forget, and a UI page that passes the live strategy would still be exposed. The copy probably needs to be a deep one covering slots and their `IndParam`. Otherwise the per-slot numeric parameters stay shared and the leak remains.

For the test, I keep a reference to the strategy, start the optimizer, and wait for `OptimizerReady`. I then assert that `strategy.Slot[1].IndParam.NumParam[0].Value` is still 5, which is the value the helper builds by default. I check right after readiness because that is the point where the optimizer has already been working on the parameters. The rest of the test, which compares balances across periods 1 to 30, stays as it is.